The image entrance animation in this view wraps its translate and fade calls in throwaway lambdas that are invoked on the spot. This adds noise and makes the code harder to read. The animation should behave exactly as it does now, written plainly, as part of a wider readability cleanup.

Right now the entrance animation builds a new Func<Task<bool>> around each call and invokes it at once: one for currentImage.TranslateTo(0, (uint)(Height / 16), duration, easing) and one for currentImage.FadeTo(1, duration, easing). Each resulting task is then awaited with Task.WhenAll. The wrapper does nothing. Invoking the delegate starts the animation right then, just as calling the method directly would. There is no deferral, no capture that matters, and no exception handling. So I can assign the two method results directly to translateYTask and fadeTask. Both animations still start together, and the await still waits for both.

I keep the odd (uint) cast on the Y offset as it is, because this is meant to change form, not behaviour. The surrounding bookkeeping stays unchanged: the image is added to animatingImages, TranslationY starts at Height * 2 / 3, and the image is removed after the await. Alongside this, another view stops using Item1/Item2 on the renderer result and uses named members instead, in the same cleanup spirit. Given that, a test only needs to confirm that the image still slides and fades in together and ends up removed from animatingImages.